Coding turns today ignore the injector names that hosts put on the coding options. Personal memory, repository memory, the coding context engine, running agents and skills are all enrolled by name, on AdditionalInjectorNames for API lanes and NativeLaneInjectorNames for native lanes. The orchestrator never runs any of them, so the model gets only the bare user message. Each enrolled injector should add its context to the turn's message for the lane that serves it, marked by source. A turn with nothing to add should behave as it does now.

Right now the orchestrator builds the first entry of `added` once, before the lane loop. It uses the selection-edit prompt when one is present and the raw `UserMessage` otherwise, and every lane attempt sends that text unchanged. The options carry two lists of injector names, and registrations across the host keep appending names to them. Nothing in the turn path resolves those names, so the enrollment has no effect. The fix is to resolve each name as a keyed `IContextInjector` from a scope and append what each one returns to the user message.

The injection has to happen inside the loop, not once up front. Native and API lanes read different name lists, and a handoff can move a turn from one kind to the other. So I keep the base message in a local and rebuild `added[0]` on every attempt from that base. That way one lane's blocks never pile onto the next lane's. I do this before `CodingLaneSelected` is yielded. Each block is wrapped in a `<context source="name">` tag with trimmed text, so the model can tell the sources apart. I pass the injectors the authenticated original user message when there is one, not the selection-edit prompt. Recall and context-pack lookups should key off the person's own words.

Some of the injectors read the ambient turn. The context engine one, for example, checks `AsyncLocalCurrentTurnContextAccessor.Ambient`. So I set `turns.Current` to the turn's context while they run and restore the previous value in a finally block. The scope is created per call and disposed asynchronously. If there is no scope factory, the message comes back unchanged. A name with no registered service is skipped, and so is an injector that returns null or empty text. That keeps a turn with nothing enrolled the same as today. Injector exceptions will propagate. That probably needs a look, because a failing memory store would fail the turn.

Tests should pin down several things. Injectors run in list order with their tagged blocks. A native lane uses the native list and an API lane uses the additional list. Blocks are not duplicated after a handoff. Empty results and unknown names add nothing. The injection request carries the original message, not the selection prompt. `turns.Current` is restored afterward. The option doc comments also need rewriting to describe this behavior.